The countdown timer class stores its total length in a private field spelled "durarion", which reads as a typo and makes the fill calculation harder to follow. I want the field spelled correctly, with no change in how the countdown or its fill bar behaves.

`CountDownMode` keeps the total length in `durarion`. `SetTimer` sets it together with `timeLeft`. Each frame while counting, `timeLeft` goes down and `fillImage.fillAmount` becomes `1 - (timeLeft / durarion)`, so the bar shows the elapsed fraction. The misspelling is cosmetic, but it sits right next to a correctly spelled parameter, which invites confusion. I am cleaning up the same kind of typo in `Core`'s `isInvunerable` at the same time.

I am renaming the field to `duration`. The `SetTimer` parameter already has that name and shadows the field, so the assignment has to keep the explicit `this.` qualifier. Without it, the parameter would be assigned to itself and the field would never be set. The field is private and has no serialization attribute, so Unity probably stores no data under the old name, but that is worth a quick check. Only the declaration, `SetTimer` and the fill line in the update loop refer to it here. A test should confirm the fill maths is unchanged: 10 seconds left of a 40-second timer still gives 0.75.